Reading or writing a node's value as a bit string gives wrong results today. The bit-string getter and setter do not act on the same stored value that the other value accessors use. Bit-string reads and writes should operate on the node's actual value, just as the other types do.

Right now the bit-string getter passes `m_pNode + 0x98` to `Module1.cxw`, and the setter passes the same offset to `Module1.cxv`. The comment says plainly that the other value accessors use `0x78`. So bit strings point at a different location in the node than the value object every other typed accessor reads. That means the getter probably returns data that is not the node's value, or returns null when it shouldn't. The setter writes somewhere the rest of the API never looks, and it may also clobber whatever actually lives at `0x98`.

The fix is to use `0x78` in both places so they match the sibling accessors, and to update the comment. I want the getter and setter to change together so a write followed by a read is consistent. The `IsValueBitString` guard and the null checks stay as they are. It would be neater to share a single value-pointer helper, but I'm keeping this change minimal. A test should set a bit string with `AutoWrite` off, read it back, and confirm it matches. It should also check that a node whose value isn't a bit string still returns null.